The payment shop data has three problems. After parsing, the item list sometimes lands under the wrong pay-type key. Looking up a wanted item in a category that was never loaded crashes instead of returning nothing. Picking the best item to buy compares the current best using the new candidate's discount multiplier. Each should behave correctly so the shop offers the right item and does not crash.

When `key` is null, the code loops over `datas.Keys` and assigns the parsed `json["list"]` to whichever key comes first, then breaks. That depends on enumeration order, so the official list can end up stored somewhere else. I want to write directly to `datas[official]`. `official` is currently only the loop variable, so I need to confirm that an `official` key is already in scope in that method, probably the same value that `GetOfficialParam` relates to. In the wanted-item lookup, the `as List<ShopListItem>` cast can produce null and the `foreach` then throws. I'll return the default `sli` in that case. Whether a truly missing `payType` or `buyType` key throws before the cast depends on the container type, so that still needs a look.

In the best-item comparison, `needNum` multiplies `needItem.buyNum` by `item.quickDis`/`item.dis`, which belong to the candidate rather than the current best. Using `needItem`'s own multipliers keeps each item's effective amount self-consistent. Tests should cover three things: the list being stored under the official key when several keys exist, a null category returning the default, and selection between two items whose discounts differ.